When a vine grows a new cell, the cell should start from the vine prefab's own settings. It should not carry over whatever the growing vine has picked up at runtime, such as its scale range or its relieved close-end chances. Otherwise each new cell's behaviour depends on its parent's history.

Growing a cell probably builds the new object from the live vine itself. Any per-instance field changes on the parent would then leak into the child, such as the close-end chances it relieves while growing, or a scale range. The clean fix is to instantiate new cells from the registered vine prefab, looked up through the prefab scene, the way the game spawns its objects. Resetting individual fields after cloning would miss any field I don't think of. For that lookup to work under test, the host's SetUp001 must add VinePrefab to Scene.m_prefabs, and its comment should say so. The runtime lookup path still needs a look to confirm it resolves by the same prefab.

The tests should pin down what a fresh cell looks like. In the hanging case, the new cell differs from v and has scale bounds of 1 and 1. In the growing case, the parent keeps its m_closeEndChance of 0.2. The newest cell has m_closeEndChance 0.2 and m_maxCloseEndChance 1, which I expect to be the prefab's values rather than anything copied from the parent.